Several test classes each build the same "create a game in turns" request by hand, with the same JSON body and the same parsing of the returned game id. Some variants skip the success check. Creating such a game should be one shared step on the raw test client, so tests stay short and consistent.

Today GamesTests has a private static helper that posts to api/games with Kombinacija_1, five dice, columns 0–2 and a 60-second turn. It checks for success and reads gameId. PlayTests and QuestsTests repeat that body inline with small differences. PlayTests sets its own turn time and passes ownerId = aId. QuestsTests sends rangiranost = 0, leaves out ownerId, and never calls EnsureSuccessStatusCode, so a failed create would only show up later as a confusing JSON error. Since every caller already holds a RawClient with its Http, I'll put the helper on RawClient as an instance method. Player count is required, and rangiranost (default 1) and seconds per turn (default 60) are optional named parameters, which covers every caller.

The helper always sends ownerId = 0, as the GamesTests version did. PlayTests currently passes its own player id, so I still need to check that the API takes the owner from the authenticated caller, which it probably does. The duplicated helper and the now-unused System.Text.Json imports go away in the test files. RawClient gains that import. The existing tests cover the new helper: ranked and unranked games, two and three players, and custom turn times.